Today every outgoing request is sent under the reply message type, with the real type buried after the id. The server therefore can't route requests with its normal per-type handlers. Requests should go out under their own message type, and the reply type should carry only replies.

Right now the two request-sending paths in this class each register the handler to get an id. They then start the message under Msg.Response and write the id, then the real msgType, then the payload. The id-writing path that returns the writer to the caller works the same way. Msg.Response is documented as carrying both requests and replies. That overloads one type, and the receiving end has to peel off a second type field before it knows what the message is. I'll start each request under msgType itself and follow it with the id only. Replies still come back under Msg.Response with the id, so the id-based matching of replies to handlers stays as it is.

The receiving side probably needs a look, so that request handlers read the id first. The Msg.Response doc comment should say it carries only replies. Test helpers that hand-build requests, such as the OtherClient join, must drop the extra type write. A test should check that the received msgType is the request's own type, 1011 in the existing case, and that the id and payload follow directly.